Starvation diagnostics only name the output process when it is disconnected. For a blocked output, an output that is not triggered, or an output that provides no value, the message omits which process is at fault. That makes deadlock reports hard to trace. Every reason message should name that output process.

GetReasonString takes the StarvationReason and outVpuName, but it only uses the name for OutputDisconnected, where it formats Resources.StarvationReasonVpuDisconnected with it. OutputBlocked, OutputNotTriggered and OutputNoValueProvided return their resource strings as they are, so those messages cannot say which output is responsible. The doc comment even states that only the disconnected case names the process. I will wrap the other three in string.Format with outVpuName, the same way the disconnected branch does it. I will also update the comment to say every reason is formatted with the name, while the default still falls back to the enum name.

The resource texts for those three keys probably need a {0} placeholder added, otherwise the name is silently dropped. That still needs a look, along with any stray braces in those texts that string.Format would reject. A test should check that each of the three reason texts contains the given output process name.